Equipping a hired sidekick and starting level 5 is only verified by the sidekick id the client stores. Nothing confirms that the sidekick actually appears in the level or strikes. We want to confirm it does both on level 5's tutorial moves. Each sidekick shop cell's button should also be clickable by its sidekick id, because today the identically named cells leave only the last one reachable.

Right now the Late2Jobs test picks the hired sidekick through the ClickSidekickCell helper in StartedGame. That helper exists only because the shop cells share their names, so it searches every UISidekickItem for the matching Name label and clicks that cell's button directly. After Play, the test asserts only that MainGameClient.ActiveSidekick.SidekickId equals the hired id. That proves the equip was stored, not that gameplay uses it. I want the cell buttons reachable as "Button " plus the sidekick id. Then the plain "click" command works, the helper can go, and MetaJobsTests has to switch to the same call. The shop-side naming still needs a look in the cell setup.

To prove the sidekick really fights, I turn HPTutorialFramework.IgnoreTutorials off before Play. Level 5's tutorial chains then fix the board, and the tap sequence becomes deterministic. The test should pin down two things. First, AvatarDataProvider.SidekickTexture holds exactly the type from Sidekicks.GetType(hired). Second, after the three tutorial chains, which bring the sidekick to the bottom row, SideKickStartsAttackEvent fires exactly once. Counting with equality to 1 rather than "at least one" also catches double triggering. The frame waits between taps have to be generous enough for the chains and the attack animation to settle.